When a user opens the app through a link to an asset, the project opens on the Bim tab. Asset links should instead land on the Locations (drawing) tab, where the asset can be seen in place. Every other link, or no link at all, should still open Tasks.

In ShowModulesTabbedPage, the starting tab depends on the pending app link. If HasPendingAppLink is true and CurrentAppLink.Type is AppLinkTypeEnum.OpenAsset, it picks ModulesTabbedPage.FieldTab.Bim. Otherwise it picks FieldTab.Tasks. The chosen tab, the project and CurrentAppLink then go into the ModulesTabbedPage constructor. Asset links now need to open on FieldTab.Locations, so I swap the enum value and reword the comment to match. The Tasks fallback stays the same. Another option would be passing the link through and letting the page choose, but the choice already lives here in one expression, so that is where it changes.

I still need to check two things. First, that ModulesTabbedPage, given FieldTab.Locations and an OpenAsset link, really finds and shows the asset. Second, that the Locations tab exists for every project, or the link has no valid target. The `Common.Services` and `Field.Views.PopUps` usings no longer look needed, so I drop them. A test should check that an OpenAsset link selects Locations, and that another link type or no pending link selects Tasks.